The source comments still cite "Bug 1716571", an old tracker number that no longer means anything to current readers. The test files likewise cite issue numbers. The references should go, leaving comments that explain the code by themselves, so nobody goes hunting for a ticket that can't be found.

In this tree-node class, three comments read "Fix for Bug 1716571 - Populate node in chunk of 1000". One sits above the YES and LNG_FOLDERSIZE constants. One sits before the isNameCaption branch that sets node.ToolTip. One sits before the plain node.ToolTip = node.DefaultTooltip assignment. The bug number only sends readers to a tracker they may not be able to reach. The useful part is the note about populating in chunks of 1000, and it matches LNG_FOLDERSIZE. I keep that wording and drop only the ticket prefix. I could rewrite the comments more fully, but keeping the text keeps the edit purely cosmetic.

No code changes. The constants, the Collapse calls under isBrowser or isFolder, and the tooltip assignments stay exactly as they are, so nothing new needs testing. The existing tests only need to still compile and pass. Their header comments lose their "(issue N)" tags the same way, so the cleanup is consistent across the project.